Levels do not record anything about a play-through today. The replay recorder a level holds can be created and told to record, but it does nothing, and its update hook is an untyped placeholder. We want a level, once recording starts, to log a start entry when it first runs. After that it should log the player's position roughly once a second. Each entry should carry the elapsed time, the level name, the gravity direction and the level status. When logging is enabled in the configuration, these entries should also go to the replay log, so sessions can be reviewed afterwards.

The recorder today is an empty shell. Its constructor takes a GameLevel and drops it. Record() has no body. Update is a public dynamic field rather than a method. Nothing is stored and nothing reaches the log, and the unused usings for Box2D, NLua and input are clutter. LogEvent now has SaveOut and a default opt, and there is a LogManager that can register events, so the missing piece is the recorder that fills events in from the level.

I'm turning Update into a real method taking GameTime, so the level can drive it the way ScriptManager and LevelSelector hook into updates. It does nothing unless Record() has been called. Record() resets the time, the interval counter and a started flag, and clears the public Events list. I emit the "Start" event lazily, on the first update, rather than inside Record(). The level's name is probably set by the level switch only after construction, so recording it any earlier would capture a missing name. That first update also returns early without adding to the time, so Start is stamped at 0. After that I add the elapsed milliseconds. When the interval counter reaches RecordInterval (1000 ms), I subtract the interval rather than zeroing it, so slow frames don't make the cadence drift.

Each event takes its time formatted invariantly as a whole number, plus LevelName and Status. The position comes from the static GameLevel._player, falling back to Vector2.Zero when there is no player yet. The direction comes from GameLevel.NowDirection. For a LuaLevel I copy its option into opt, so preview levels can be kept out of the log. I keep every event in Events in all cases. I set LogManager.Enabled from Configuration.LogEnable on each event, so changing the setting mid-level takes effect. The level still needs to call Update every frame; I should check it does.

A test should pin several things down. Nothing is recorded before Record(). The first update yields exactly one Start at time "0". A Position event follows once 1000 ms have accumulated, and a leftover carries over to the next interval. A missing player gives a zero position. Calling Record() again clears Events and restarts with a fresh Start.